In the engineering setup's ModIO view, the match def and set def entries do not follow the device once the view is open. When a value changes on the frame, such as source, scaler line rate, format, crop settings, enable, offsets, hue, saturation or brightness, the list keeps showing what it read earlier. The per-def scalar information (scalar mode, EMEM flag and entry ID) is also not kept current. The view should reflect live device state for every match def and set def while it is subscribed, and stop listening when it is unsubscribed.

Subscribe currently hooks PropertyChanged on several groups of device properties, among them the output mappings (through OutputMappingProperties) and the AuxVVKName of every entry in AuxMappingPerSuite. Each hook has a matching unhook in Unsubscribe. Nothing like this exists for SystemResources.Frame.MatchDefsEng, SystemResources.Frame.SetDefsEng, or the MatchSetDefScalars list. So the match/set def models are only as fresh as whenever they were last built, and a change made on the frame never reaches them.

I will follow the pattern the file already uses for output mappings. I add two static helpers, MatchDefProperties and SetDefProperties. Each returns the properties that UpdateConvConfigModelListItemProperties copies into the model. For a match def these are Source, ScalerLineRate, InputFormat, CropEnable, Enable, AutoEnable, the four crops, Hue, Saturation and Brightness. A set def has Format where a match def has InputFormat, has HorizontalOffset and VerticalOffset, and has no AutoEnable. With one helper per type, Subscribe and Unsubscribe walk the same array, so each attach is matched by a detach. Writing two parallel lists inline would invite drift between them. The properties are cast to DeviceProperty, as the existing loops do. SetDefProperties takes a SetDef while the loop iterates SetDefEng, so I am assuming SetDefEng derives from SetDef; that is worth a quick check.

The handlers go in the other part of the class. OnMatchDefEngPropertyChanged and OnSetDefEngPropertyChanged take the sender's DID and scan the relevant collection for entries with that DID. For each match they call UpdateMatchDefItem or UpdateSetDefItem. Rebuilding one item is cheaper than rebuilding the whole list on every property tick. Both handlers are wrapped in try/catch with LogManager.LogException, as the neighbouring handlers are.

The scalar data comes from a list object rather than individual properties. For it I attach OnMatchSetDefScalarsListReady to MatchSetDefScalars.ListReady and call Subscribe on the list; Unsubscribe does the reverse. When the list is ready the handler walks MatchSetDefScalarsList and calls UpdateMatchSetDefItem for each index. I attach the event handler before calling Subscribe so that an early ListReady is not missed.

Events only cover changes made after Subscribe runs. For that reason I also call UpdateMatchSetDefList for both E_ModIOConfigModelType.MatchDef and SetDef inside Subscribe, so the view starts from current values. All of this happens before base.Subscribe(), which keeps the existing ordering.

There are some edge cases. If the sender is not a DeviceProperty, the `as` cast gives null and the DID access throws. The catch logs that, which matches how the rest of the file behaves. A DID shared by several defs refreshes each of them. This approach assumes the MatchDefsEng and SetDefsEng collections are fixed while the view is subscribed. If entries were replaced, the handlers would be attached to the old objects, and that probably needs a look. A test should check four things. Changing a crop value on one match def, and on one set def, refreshes only that item. Raising ListReady updates the scalar mode, EMEM flag and entry ID. After Unsubscribe, neither property changes nor ListReady touch the models.